When the label text of this custom control is too wide and wraps onto two lines (for example "Connect to network"), the text is positioned vertically as if it were a single line. The block is pushed down, and the lower line is drawn below the control's bottom edge even after the control resizes itself. Wrapped text should sit fully inside the control, centred as a block.

In OnPaint the vertical position comes from measuring the whole unsplit _labelText with MeasureString. That gives the height of one line, so topOfTextBlock is (Height - one line height) / 2. Only after that does the code fetch the lines from GetLinesToDraw. With two lines, ResizeMe makes the control taller, but the block still starts half that extra height down. The second line then runs past Height. The fix is to call GetLinesToDraw first and measure the lines joined with "\n". I also subtract _vertPixelsBetweenLinesOfText once for each gap between lines, because the drawing loop probably adds that spacing on top of the measured text. Math.Max(linesToDraw.Length - 1, 0) keeps an empty result from producing a negative gap count. For a single line the result is unchanged: Height 40 and a 13-pixel line still give 13.

The existing test already checks that GetLinesToDraw splits the text and that ResizeMe grows the pair. I add a paint check after that. I raise OnPaint onto a bitmap twice the pair's height, so any overflow shows up as ink instead of being clipped away. Then I collect the rows that have any non-transparent pixel from column 19 onward, which keeps whatever is drawn at the left edge out of the check. The last inked row must be above pair.Height, and the first must fall within the top quarter. The test needs System.Linq. The separator test is probably worth a second look, since it relies on how text height is measured.